The medicines form misbehaves under Mono. Clicking the save button can skip a medicine whose cell is still being edited. After a new row is committed, the grid shows that row twice. In the search-by list, pressing Enter unselects the chosen item, and the next arrow key only brings it back. The form should save every edit and list each medicine once. Enter in the search list should leave the selection alone, matching how it already behaves on .NET.

Right now the save handler calls Me.Validate, then MedicinesBindingSource.EndEdit, then TableAdapterManager.UpdateAll. On .NET, Validate commits the grid's open cell. Mono does not implement Validate, so a value still being typed is probably never pushed into the row. The fix is to call MedicinesDataGridView.EndEdit myself, before the binding source's EndEdit. That is harmless on .NET, where the cell is already committed. The doubled new row is a Mono grid problem. Refilling Medicines with MedicinesTableAdapter.Fill after the save rebuilds the grid from the database. That is simpler here than the background-worker rebind the patients form uses. It also leaves the grid matching what was actually stored.

For the search list, I handle KeyDown on SelectDetailsToolStripSearchBy and set SuppressKeyPress when the key is Enter. The Enter character then never reaches the list. Any other work tied to Enter in KeyDown probably still runs, but that needs a look. A test should type into a cell, save, and check both the database and that the grid lists each row once. Another should press Enter in the search list and check the selection is unchanged.